Several Russian translations for the Five Nights at Inscryption mod's ability descriptions say something different from the English text they replace. Ghastly Body names the wrong phase of the turn. Damaged, Party Favors, Static and The Bite describe effects that do not match their English descriptions. Russian players are therefore told the wrong thing about what these cards do. Each of these Russian strings should faithfully say what its English source says, keep the [creature] placeholder, and read naturally. The Camera item text, which says "hand" where the English says "deck", needs the same correction.

Each call to SimplifiedChineseLanguagePackPlugin.Translate in this class pairs an exact English source string with its Russian replacement for Language.Russian, under the "telbeza.inscryption.mods_simplified_chinese_language_pack" id. Most of the FNaF entries read fine. A handful of ability descriptions, though, carry Russian text that plainly belongs to some other effect or adds rules the English never states. Ghastly Body's English says "Start Of Turn", but the Russian says "В конце хода владельца" (at the end of the owner's turn) and speaks of taking damage rather than losing health. Damaged adds a condition about the source still being alive and ties the damage to "its current attack", while the English says equal damage. Party Favors describes healing 1 to the left card, or to the right if there is no left slot, while the English heals adjacent cards by the creature's Attack. Static talks about ignoring passive attack changes opposite a non-Giant, while the English says the opponent is unable to attack. The Bite says the creature damages itself, while the English is "On Take Damage".

The cause is simple: these Russian strings probably came from, or were modelled on, descriptions of similar vanilla or other-mod sigils rather than from the English source. So the fix is to retranslate each one directly from its English key. I am matching the English text, not guessing at the actual in-game behaviour. The translation's job is to show the player what the mod's own description says. If the mechanics differ from the English, that is a problem for the mod author, not for the language pack.

I must not touch the English third argument. The comment near the Camera entry says only the string contents form the pair. So the key has to stay byte-for-byte identical to what the mod emits, including its typo "will loose 1 Health". If I corrected "loose" to "lose", the lookup would silently stop matching and the English would show through. The [creature] token also has to survive unchanged in each Russian string, since it is a placeholder, probably substituted later with the card name. I keep the ability-text style the file already uses elsewhere, with a trigger phrase followed by a colon: "В начале хода владельца:", "В конце хода:", "При получении урона:". For Party Favors I write "её атаке", because the implied noun is "карта", which is feminine. Damaged becomes "наносит атакующему урон, равный полученному", which mirrors "equal damage" without inventing a condition.

The change outside this class is of the same kind. In the Russian file, the Camera item's description says "себе в руку" (into your hand), while the English says "add it to your deck". It becomes "себе в колоду". I also want to skim the nearby entries for the same mistake. Other mod sections may have copied descriptions in the same way, but that still needs a look rather than an assumption.

No code paths or signatures change. Every edit is to the fourth, Russian, argument of an existing call, so registration order and keys stay the same. Names and flavour text such as "Эндо 01" or the Springtrap line stay as they are.

A test, or a quick in-game check, should confirm a few things. Each of these six English keys still resolves to the new Russian string under Language.Russian, which proves the keys were left exact. Each replacement still contains the literal [creature] token. No key is now registered twice with conflicting values. Looking at Ghastly Body, Damaged, Party Favors, Static and The Bite cards, and at the Camera item, with the game in Russian is the most direct way to see that the text matches the English descriptions.